The shared string helper class is named Converter2, which tells readers nothing about what it does. That class holds substring, case-insensitive comparison, splitting, joining and hex-parsing helpers. Callers across the FileTransfer code should refer to it by a name that says it holds string utilities, so the code reads clearly. Behavior must stay exactly as it is.

This file uses the helper class for three things. SubstringRange cuts the selector and the bare name around the marker found by IndexOf. SubstringFrom takes the offset text after a separator. EqualsIgnoreCase does the case-insensitive label match. The only problem is the name Converter2. It hides what the class is for, and the class is used in many places: the option parser, FtpControlSession, and as the base class of MimeHeaderEncoder. I am renaming the class to StringUtil and not adding a wrapper or alias. A wrapper would leave two names for the same helpers and keep the confusing one in use.

Every call site has to move to the new name in the same step, or the build breaks. That covers static calls, constants such as EmptyText and WinCeCharset, and the inheritance declaration in MimeHeaderEncoder. I also still need to check the files not yet touched for remaining references. The method names, arguments and the trimming after each call stay the same, so nothing changes at runtime. The existing parsing and matching tests should pass unchanged. I should compile the whole project to confirm that no reference to Converter2 is left.